The level selection enum uses the names LevelCreator_Create and LevelCreator_Download. These don't match the rest of the selection vocabulary, and "Download" doesn't describe what that flow shows, which is user-created levels. The values should be renamed to clearer names, and every caller should be updated so the Create tab and the other level creator tabs still route to the right selection flow.

In LevelCreatorViewController, two branches work out which flow the selection screen opens in. One handles character selection and the other handles ride selection. If levelCreatorType equals LevelCreatorType.Create, the result is LevelSelectionType.LevelCreator_Create. Every other tab gets LevelCreator_Download. The branch logic is correct, and the comment says so: Create leads to the create flow and everything else leads to the download flow. The problem is only the naming. The enum values are being renamed to LevelEditorCreate and UserCreated, and once that lands these references won't compile.

So I keep the ternary as it is and only swap in the new names, in both the Character and the Ride call to SetSelection. The mapping has to stay the same: Create goes to LevelEditorCreate, and every other tab goes to UserCreated. The comment about the "download flow" probably needs a new word too. I still need to search the project for any other uses of the old names, including switch statements in the selection controller and anything that stores or serializes the values. If the enum values are persisted by integer, their order has to stay the same. A test should check that each tab still reaches the expected selection type for both character and ride selection.